When a salesperson is added, the record stores the company ID where the last-edit user should be, so "last edited by" points at the wrong user. New salespeople should record the current user as last editor and keep the correct company.

The insert statement for a new salesperson fills its values in this order: creation date, the current GlobalVariable.UserID, another getdate(), then GlobalVariable.CompanyID, then the status flag, then CompanyID again. The value after the second getdate() is meant for the last-edit user, but it gets the company ID. This goes unnoticed whenever both IDs happen to be equal. The fix is to put GlobalVariable.UserID in that position. I am keeping the column list and its order as they are, and I will check that the column list really pairs that slot with LastEditUserID. The later CompanyID value stays the same. Other Add methods built the same way may have the same slip and still need a look.

The test in ObveTra.Tests has to separate the two IDs. It sets GlobalVariable.UserID to 2 and adds a SalesInfo named "Agent" through Sales().Add. It then reads the row back by the returned SalesID and expects LastEditUserID to be 2 and CompanyID to be 1, which is probably the fixture's company. A finally block resets UserID to 1 so other tests are not affected.